When a 4512 archive is uploaded and sent out through the exchange channel (the production 4512 flow, 6002), the outgoing file record does not carry the archive's report date. It should. Today the date stored on the outgoing record comes from somewhere else, so the reporting period of what was sent cannot be trusted downstream. The outgoing record should take the report date of the 4512 archive being sent. A test should cover this through the real channel routing. The 4512 test cleanup should also stop wiping whole shared tables and remove only the rows its tests create.

The sending routine in the cb_workflow side loads the transport file's details from s_4512_tr_files by tr_file_id. It reads only f_short_name, f_path_cache and epvv_tr_file_name. It never reads the archive's otch_date, so send_extract_time keeps whatever value it had before, probably a send-time value. That value then ends up as the outgoing record's date. The report date already sits on the same row, so the simplest fix is to add otch_date to that query and assign it to send_extract_time inside the read loop. Looking the date up later or passing it in from the caller would mean a second query for data this one already fetches. One thing still needs a look: whether otch_date can be NULL for older rows. A hard cast to DateTime would throw on DBNull.

The test has to go through the real routing. It inserts a tr_nodes row 'n4512' and maps account 6002 to it in the p5 account-map config via RCLocalDbConfig. It then runs the existing Upload4512 helper with DOC_PROC_STATE_TR_CREATED. Finally it asserts that exactly one s_p5_rfoiv_out_files row has doc_date '2026-03-15', which is probably the report date the helper seeds on the archive. That pins the behaviour: the outgoing record's date must equal the archive's report date, not the time of sending.

Because this test touches more tables, Clean4512 must clean up after it. It should remove the p5 transport file by its short name, the tr_requests and tr_nodes rows for 'n4512', and s_options 600, which is probably where the map config lives. At the same time I'm narrowing the existing deletes. s_user_reqs is limited to the 4512 upload request type, and the 4512 file tables are limited to transport file 300, so the cleanup no longer wipes data belonging to other tests.